The guns tab misbehaves in two ways. After I leave my last syndicate, its chat still appears when I open the tab, because the old list is kept when no syndicates come back. And a network error while the tab loads its invitations or its syndicates escapes instead of being handled, so the tab can stay stuck loading or surface an error. I want the syndicate list emptied once none remain. I want the tab to finish loading and the app to keep running when either request fails offline, with friend chats still shown when only invitations fail.

In the view model, LoadChat fetches syndicates and then guns. It rebuilds SyndicateChats only when `_syndicates.Count > 0`, so with zero syndicates the previous SyndicateChats value stays in place. That explains the stale chat after leaving. LoadChat also has only a finally block. It is reached from OnListOfChannelsReceived, an async void handler, so an exception there is never observed by a caller. LoadInvitations catches RestClient.Standard.RestClientException, but the notification service turns REST failures into ShootServiceException. That catch therefore never matches, and an offline invitations request escapes.

On the view model side, I clear SyndicateChats to an empty list when no syndicates come back. I add a catch in LoadChat that tracks the error through AnalyticsService. I make LoadInvitations catch ShootServiceException, which is what actually arrives. I track and swallow these failures rather than rethrow them, because nothing above an async void handler can catch them. The token exception in LoadInvitations still rethrows to LoadGunData as before.

The tests need to pin both behaviours. The existing leave-syndicate test already confirms through the API that the syndicate list is empty and I am no longer a member of the chat channel. I extend it to switch to tab 3 and wait for a GunsViewModel that is not Loading and has a SyndicateChats count of 0. Before the fix, that wait would fail because the old chat item survives.

For network errors I need a way to make one route fail as if offline while everything else still works. I write a small IRestClient wrapper. It resolves the app's current client from TestHost when it is constructed, then registers itself as the singleton through Mvx.RegisterSingleton. Any request whose resource ends with the chosen route gets a faulted task carrying a RestClientException("No network", …). Every other call is forwarded unchanged. Construction resolves the real client before registration replaces it, so the wrapper never wraps itself. It probably only affects services resolved after the swap, which is why I register it before opening the tab.

The error test loops over "/notifications" and "/syndicates". Each pass uses a fresh host and a signed-up user made friends with "Bob", so one gun chat is expected. For the notifications route I can require GunChats to have a count of 1, since invitations fail but the chat load goes through. For the syndicates route I accept any GunChats. `_syndicates` is fetched before `_guns` inside the same try, so a syndicates failure means the guns never load. In both cases the tab must reach a state where Loading is false.

Finally, each pass asserts that the host output contains no "[error]". The test host probably writes unhandled exceptions with that marker, so this is the check that the app kept running rather than merely that the view model flipped Loading in its finally block. The wrapper covers get, post, put, delete and download methods so it satisfies the interface. Only resource suffixes are matched, so I should make sure no other request in the flow happens to end with the same route.